Once a level has been failed, a later kill can still bring the score to the exact total that counts as completing it. When that happens the level is reported as complete and the next level is unlocked. For example, after failing Level2 a late kill marks it complete and unlocks Level3. A failed run should never complete a level or unlock the next one, or players can get progress they did not earn.

In scorefun, every call adds 1000 to score. Each level then checks for one exact total: 1000 in Level1, 2000 in Level2, 3000 in Level3, and 5000 in Level4 after its extra 4000. There is one more 5000 branch for the next level. When the total matches, the code calls LevelComDelayFun, or Invokes it in Level1, and writes the next LevelNLock pref as 1. None of these checks looks at whether the level has already been failed. The class already has levelFailBool, which records that state, so a kill after the fail screen still triggers completion. The smallest fix is to add !levelFailBool to each completion condition. I am not resetting score on fail and not adding a guard at the top of the method. The intermediate branches, such as Level2's check at 1000 that calls run() and actioncamtrue, and Level3's actioncamtrue at 2000, only move the camera and the action. They do not award progress, and I would rather not change how they behave. I am also leaving Level1's Player.SetActive(false) inside the gated branch, so it only runs on a real completion.

Edge case: score still increases after a fail, but the completion checks simply never fire again for that run. That is the intended result. The existing test that fails Level2 and then calls scorefun already asserts no LevelCompleteGM and no totalcash. It should also assert that Level3Lock stays 0, which pins down that the unlock is blocked too, not just the completion screen.